When a project item's owner file is recorded with path macros or a path relative to the project, the storage code checks the raw string with File.Exists, so it fails to find a file that really exists. Separately, reading an item's version leaves the version stream open. Both should work: resolve owner paths properly and release the stream afterward.

Right now the storage-name routine takes Owner.FileName as is and passes it straight to File.Exists. If the name holds a macro or is relative to the project folder, that check resolves against the process's working directory or the literal macro text. So it reports the file as missing even when it is on disk. My fix is to expand macros first with PathMacroses.ProcessPathMacroses. Then, when Project.Instance is set, I make the result absolute with PathUtilities.GetFullFileName against the directory of the project file. When no project is loaded, I keep the expanded name without rebasing it. That keeps the existing behaviour for absolute paths, assuming GetFullFileName leaves them untouched. I still need to confirm that.

In the version-reading code, the stream from OpenStream is never disposed. That probably keeps the compound storage busy. I'll wrap it in a using block around the existing null check and deserialization rather than adding a finally by hand. A test should cover a macro-based owner path, a project-relative owner path, and reading the version twice in a row.